The chart settings persistence service contract currently lives in the view-model layer, so domain-level code cannot read or store chart options without depending on view models. The contract should be owned by the domain layer, and every view model that reads or toggles chart options (embedded chart, option toggles) should keep working exactly as before, with no change to how flags are shown or saved.

The embedded chart view model pulls IChartSettingsPersistenceService in through an alias to Mobile.ViewModels.Chart.Settings. It also imports Mobile.Domain.Chart.Settings.Options, and it passes chartSettingsPersistenceService.Options straight into the thread-safe chart context as chartSettingsOptions. I am repointing the alias to Mobile.Domain.Chart.Settings.IChartSettingsPersistenceService. Options then probably no longer has the exact type the context parameter expects, so I add an explicit (ChartOption) cast at that call. I also drop the Options namespace import, so that ChartOption here resolves through Mobile.Domain.Chart. That probably matches what the context expects, but I still need to confirm it compiles to the intended enum. Keeping the alias, rather than removing it, keeps the change to the using line and leaves the body readable.

The same move touches the option toggle view models. Where they read Options and call HasBitFlag, they need a cast to their own ChartOption. Where they set or clear a flag with OR or AND-NOT, they need a cast to Mobile.Domain.Chart.ChartOption. These casts only hold if the two enums share the same underlying bit values. A test should check that each option's flag survives a round trip: set it, then clear it, and confirm IsSelected and the stored Options value agree with no other bits changed. The embedded chart should also start with the stored options intact.